Each test screen marks ratio and polarity results with its own validity name. On this screen a hand-typed secondary voltage leaves both flags "not set", not "not valid". Reports and pass/fail logic therefore cannot treat manual readings the same way everywhere. Every screen should use one shared pair of validity values: manual readings are not valid, and instrument readings start as valid.

When MeasVSecManualInput is true, this routine sets Ratio and Polarity validity to NOT_SET and ResPolarity to NOT_SET. Otherwise it sets both validities to VALID, leaves ResPolarity as NOT_SET, then reads TolPol from VT_Header(0).Tolerances.TolPolarity for the strict angle check. The other screens use many different names for the same idea, such as NOT_VALID, Invalid, ALLOW_, NONE, VALIDITY_NULL and VALIDITY_RESET. They are being moved to NOT_VALID_ and VALID_, so this screen has to follow. Probably the VALIDITY_ enumeration itself is being cut down to those two members, and then the old names would no longer compile. That needs a check.

Simply keeping NOT_SET for manual input would leave this screen as the only one that reports a manual reading differently. So the manual branch becomes NOT_VALID_ and the instrument branch becomes VALID_. ResPolarity stays NOT_SET in both branches, and the tolerance logic does not change. A test should check two things. With manual input, both flags are NOT_VALID_. With an instrument reading, both flags start as VALID_ before the polarity comparison.